In the UITextOutline mesh effect, the two vectors that hold the quad's edge directions are named abc01 and abc12. The name says nothing about what they are. Anyone reading the outline expansion code has to trace back to where they are assigned before seeing that they are the positional edges paired with uv01 and uv12. I want them renamed so they plainly read as the quad's edges, matching the existing comment about the x and y edges. Behaviour must stay exactly the same.

Right now each glyph quad gets two position deltas, p1 − p0 and p2 − p1. Whichever edge is more horizontal, judged by the absolute dot product of v01 and v12 with Vector2.right, is stored in abc01 and the other in abc12. The UV deltas go into uv01 and uv12 in the same order. Later, the magnitudes of these vectors become A and B. Their directions set the signs a0 and b0, using dot products with Vector2.right and Vector2.up. So the values are the x-aligned and y-aligned edges of the quad. The "abc" prefix is unclear and could be mistaken for coefficients, especially next to the single letters A, B, a and b nearby.

I'll rename them to edge01 and edge12. That keeps the 01/12 suffixes, so each one lines up with its uv01/uv12 partner and with the comment saying uv01 tracks change along x and uv12 along y. Renaming A and B or the loop's a/b variables is tempting, but that would touch more of the math than I need to. Clarifying the one misleading pair is enough for this change.

The declarations, both branches of the horizontal test, the two magnitude reads and the two sign tests are the uses I'm aware of, and all of them change together. The vectors are locals, so nothing outside this method should depend on the names. Still, a quick search for any remaining abc01 or abc12 is worth doing. Logic doesn't change, so the existing outline rendering should come out identical. Comparing the generated vertex positions and UVs before and after for a sample string is enough to confirm it.